When a Biml package contains an OleDbSource whose DirectInput is a SQL query, the emitted .dtsx should give the source's regular output the columns that query actually returns, with the correct names and SSIS data types. Column information comes from the source database's column catalog. This has to work for a plain named column, an aggregate given an alias, and a join that mixes a qualified column from one table with the other table's star. The data flow depends on accurate source metadata, and downstream components cannot map columns properly without it.

The emitter turns Biml into .dtsx packages through SsisEmission.Emit, and the test suite already checks the package XML for things like path endpoints. An OleDbSource built from DirectInput needs outputColumn entries under its non-error output. These have to describe the query's own select list, not simply every column of some table. Column metadata comes from SourceColumnCatalog, where tables register SourceColumn entries that carry a DbType, Length and Precision/Scale. I still need to check how the emitter builds the source output today, and whether it even reads the query.

The work is to understand the select list well enough to resolve each item against the catalog. A bare column such as Id is looked up in the single FROM table. An aggregate such as COUNT(*) AS N takes its alias as the name and needs an inferred type, which is i4 for COUNT. The join case brings in table aliases, written either as "AS c" or as a bare "o", and bracketed names like [dbo].[Orders] that must normalize to dbo.Orders. In that case c.Name resolves through alias c to dbo.Customer, and o.* expands to every Orders column in catalog order. I could ask a live server for result-set metadata instead, but tests would then need a database. The catalog keeps emission deterministic and offline, so a lightweight select-list resolver is the better fit.

The type mapping to SSIS dataType codes also matters. Int32 maps to i4, String to wstr, and Decimal to numeric. The string and decimal columns probably also need length, precision and scale attributes on the output column, and the error output should stay separate. The assertion excludes outputs marked isErrorOut="true", which suggests an error output is expected to exist alongside the regular one.

The test should be a theory over the three query shapes. Each case registers the Customer and Orders tables, emits a one-source package to a temp folder, loads the single .dtsx, and compares the ordered name:dataType list of the regular output's columns. The comparison must be exact, with order preserved, so that a star expansion that drops columns, reorders them, or leaks unselected columns like Email will fail.